When the boot scene is loaded again and a new GameStore is created, that store never reports itself ready, because it does not start the store itself. Tapping buy on it stalls or is ignored. A store created again should sell at once, with purchases finishing as usual.

GameStore keeps `_storeInit` and `_buying` as per-instance fields. The first instance sets `_storeInit` once the store starts. When the boot level is loaded again, a fresh GameStore comes up with `_storeInit` false, and it does not start the store again, so it probably never flips that flag. Purchases on it then hit the "Store not ready" path, or never finish. The readiness of the underlying store is process-wide and does not belong to one instance. So I'm making both `_buying` and `_storeInit` static, with a short comment saying why. Keeping `_buying` static also means an in-flight purchase stays tracked across instances. Another option is to have the new instance re-check readiness or start the store again, but the comment reflects the choice not to start it again. I still need to look at how the class resets these flags and whether any test fixture relies on them starting false.

I'm extending the existing test rather than adding one. It still checks that a bare store created before initialisation ignores a purchase. After that, it boots, loads "boot" again, presses store, then presses "10". The test asserts the cancelled-purchase popup appears, which proves the purchase completed its round trip, and that `GameStore.Instance.IsProcessingBuy()` is false afterwards.